Two save/load problems. Turning auto-save on during a session does nothing if it was off at startup. Once it is switched off, turning it back on never resumes saving. Also, rope poles on a loaded board, or on one received from another player, appear in the wrong place unless the rope object sits at the world origin. Auto-save should follow the toggle at any time, and poles should appear where the rope is.

Auto-save in SaveLoadManager only starts AutoSaveLoop when enableAutoSave is already true at startup. The loop itself runs while enableAutoSave, so setting the flag false ends the coroutine for good. Setting it true later has no effect. I could restart the coroutine whenever the flag changes, but nothing hooks that change. It is simpler to always start the loop when shouldAutoSave holds, run it forever, and check enableAutoSave together with canSave and hasObjects each interval. A test should turn the flag on after startup, wait past autoSaveInterval, and expect a save. Turning the flag off, then on again, should give a save as well.

For rope poles, the stored points go through Instantiate as world positions and then SetParent onto newObj. With the default SetParent that keeps the world position, the poles ignore where newObj is. The points are probably stored relative to the rope object. So I take the point minus the 1.05 offset and pass it through newObj.transform.TransformPoint. The offset is applied in local space before that, so a scaled or rotated object moves it too. The pole's rotation stays identity in world space. RealtimeManager builds poles the same way, so it needs the same fix, or loaded and synced boards will disagree. A test should load or receive a rope whose object is moved off the origin and check the pole world positions.